The live-product lookup in the sales view model can only be used inside its own class, so other parts of the sales flow cannot refresh a cart line from current data without copying it. It should be callable from outside the class, with its current behaviour kept: the result starts with the passed-in product, and any failure comes back as a database exception with a retry popup rather than being thrown. The file should also compile cleanly against the current exception helper, and the using directives it no longer needs should go.

GetLiveProduct is private today. It builds an OperationResult<Product> whose Result is the incoming product. If the server or SQLite lookup fails, the catch block wraps the error through ExceptionHandler.Exception as a DataBase, SQLite, Technical exception with the retry popup on, logs it, and puts it on InternalException. The product itself stays in the result. A second catch block further down in the file builds its exception the same way. Callers therefore always get the original line back, plus an exception to inspect. That is the contract I want to keep when other code starts calling the method.

The main need is access. The lookup already does what other sales code probably needs, such as rebuilding lines when a held invoice is recalled. Duplicating it would split the fallback rules across classes. Making the method public is the smallest step that lets callers reuse it. The signature stays as it is, including the optional CancellationToken, so existing calls inside the class do not change.

Both ExceptionHandler.Exception calls pass every argument by name today: exception, controlName, UIEvent, formName, manager, window, code, type, isRetryPopup. I plan to pass them by position in that same order. Named arguments break the build as soon as a parameter name changes, and that helper is probably being touched alongside the wider cleanup. The risk is that positional calls bind purely by order. Before switching, I still need to check that the helper's declared parameter order really is exception, controlName, UIEvent, formName, manager, window, code, type, isRetryPopup. If window and code are swapped, or the three empty strings are in a different order, the wrong values would be recorded without any compile error.

The using directives for the search models, the DataBase helper classes in Core and CoreHelper, the Settlement namespace and the WPF.Shared.Helper namespace look unused in this file. I will remove them, and the build will confirm whether any of them were still needed. The other sales view model files are getting the same trim. Any new outside caller must handle a failed lookup by checking InternalException rather than catching.

A test should cover two cases. First, call GetLiveProduct from outside the class and force the lookup to fail. The Result should be the same product instance that was passed in, and InternalException should be set with DataBase, SQLite, Technical and the retry flag on. Second, a successful lookup should return the refreshed product with no exception. I would also assert the exception fields from the second catch block, so that a misordered positional argument shows up as a failing test.